When a label or another non-executable step is reached, the task's phase machine goes straight to ExecuteStep. Any step events still due, namely task start and the previous step's error and end events, are skipped, so logs and error handling miss them. Those events must run first.

Right now, when _CurrentStepQuery is neither a Comment nor an ExecutableStep (a label, for instance), the code sets _CurrentTaskPhase to TaskPhase.ExecuteStep unconditionally. That overwrites whatever phase the machine was in. If the task had just started, the task-start events are lost. If the previous step failed or just finished, its error and end events are lost too. The error-handling tests that jump to a label on failure exercise this path. Event logs and the "after" state depend on those events firing.

I'll switch to ExecuteStep only when the phase is still TaskPhase.MainExecutionBlock. Any other phase means events are still pending. The phase machine runs them and should come back here with MainExecutionBlock, but I should confirm that it does. Comments stay unstaged as before. A test should cover a failing step with GOTOLABEL: it should finish with Success, skip the steps in between, and log TaskStart.